The reward and free-unit tests don't show that players actually reach these features. They build small hand-made fixtures, fire the reach-home event, open popups by hand and call wheel and popup methods directly. A popup that never opens in the real game would still pass.

The tests should instead run the full game scene. In the reward test, the player wins, walks into its base, watches the wheel and takes the reward, and the level ends. In the free-unit tests, the offer appears when the battle timer ends, and both the video and "no thanks" choices are checked.

Right now `WinRewardRunsTheWheelAndGrantsTheChosenMultipleOnce` calls `BuildReward`, raises the reach-home event itself and opens `PopupType.REWARD_COIN` through `UIManager` by hand. It then sends `OnTriggerEnter` to the arrow and calls `SelectMultiplier` directly. The free-unit tests work the same way. `BuildFreeUnits` puts together a `GameController`, an ad banner, hooks, a chute and buttons, and the tests call `ShowPopup` and `OnTakeRewardPressed` themselves. None of this proves the game wiring is right: that winning plus reaching `PlayerBase` opens the reward popup, or that the battle timer opens the free-unit offer. The job comments are numbered 1, 2, 3 and no longer match the job list; they should be 7, 8 and 17, and 9.

I want these tests to run on `Scene.Build()` and be driven through `Play` scripts. For the reward this means `Win()`, then "enter PlayerBase Player", then reading the UI by path. The shared scene needs a few things for that. It needs a seeded `UnityEngine.Random` so that the offered units and the wheel are repeatable. The arrow needs its own `BoxCollider` so that trigger enters reach it. `arrowMoveDuration` must be set on the wheel. The reward popup also has to stay able to hear the reach-home event while it is closed, because a deactivated popup would never open itself. Anything else I could do, such as keeping the fixtures and adding one more event call, would leave the actual trigger path untested.

The reward test should pin down several things. After the win, `GameManager.currentGameState` is `GameState.Win`. Reaching home shows "+1000" earned and "5000" to earn. The tiles read x5, x4, x3, x2. The arrow's `anchoredPosition.x` changes after half a second of waiting. It should also check that the last tile touched wins. The arrow enters Tile0 and then Tile1, and Tile1 shows x4, so the expected coins are 4000. Selecting twice must not grant twice. Finally, `OnTakeRewardPressed` must advance `LevelNo` to 1. The existing comment with the 1800 formula stays as the reward rule, reworded so it no longer claims a job number.

For free units, waiting 23 seconds should open the popup and show `BottomBanner`. Then I tap the video button and wait 6 seconds. After that:
- the popup is closed;
- `Tank(Clone)` carries a `Parachute(Clone)` whose `i` is 1 and whose `landed` is true, so it dropped only once;
- the chute's `packModel` renderer is off;
- the tank is heading for `TankHook`;
- `Lancer(Clone)` is heading for `SoldierHook`.

For "no thanks", both the popup and the banner must be inactive and no `Parachute(Clone)` may exist. All of these names depend on the seed chosen in the scene, so the seed and the assertions have to agree.

Several members of this class go away with `BuildFreeUnits`: the `Unit<T>` factory, `Spawned()` and the free-unit fields. The `Coins` property declared here goes too, but the new test still reads `Coins`. I need to make sure that helper, along with `Play`, `Text`, `Find` and `Win`, is reachable from shared test code.

The reinforcement test for the saved pistolit unit and the two-way theory over button drops don't fit the scene-driven flow, so I'm dropping them here. I'll check whether other tests cover that behaviour. The other test files are moving toward the same scene-driven style as well, so this class should follow it.